The directory provider code unconditionally calls Marshal.ReleaseComObject on every Servers collection, server entry, alias collection and registry sub-object it obtains. When one of these objects is not a real COM runtime-callable wrapper, that call throws an ArgumentException. Examples are a managed test double, a fake injected for unit tests, or an object supplied some other way. Because the releases sit in finally blocks, the exception replaces the real result or the real error. The provider should release COM references when they exist and skip releasing objects that are not COM objects, so lookups, adds and enumerations work either way.

Every accessor on this collection (Add, ContainsKey, TryGetValue, Values, the indexer get and set, CopyTo) follows the same pattern. It fetches a Servers object or an individual server entry srv, uses it, and in a finally block calls Marshal.ReleaseComObject on it, followed by DirectoryProviderTrace.TraceReleaseComObject. The outer helper does the same with servers. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. So as soon as one of these objects is a plain managed implementation of the interop interface, every operation fails at cleanup time. Because the throw happens in finally, it also masks any exception the body raised.

The narrowest fix is to guard each release with Marshal.IsComObject. The alternatives are a shared helper or catching ArgumentException. A helper would be tidy, but the sibling files have the same scattered release calls, and I want the same guard applied uniformly there. In those files, the alias/servers pair in the reader and writer lock helpers and the pis, pisServers and currentUser releases in the settings code get the same check, and where a null check already exists it is combined with IsComObject. Catching ArgumentException would hide genuine misuse and costs an exception per call. IsComObject is cheap and states the intent directly. I leave the trace call unconditional after each release, so tracing output does not change shape. That means a trace line is still written even when nothing is released, which I accept for now.

Edge cases are few. The existing srv != null checks stay, and IsComObject is only reached for non-null srv. For servers, servers in the sibling lock helpers, pisServers and currentUser, there is no null check before or after. IsComObject throws ArgumentNullException on null, so a null there still throws, now from IsComObject instead of ReleaseComObject. Behaviour with null is unchanged in kind, and I should probably confirm these objects can never be null. The indexer setter releases the removed entry mid-body before srv is reassigned, and then the finally releases the last one. Both sites need the guard, otherwise a non-COM entry would still throw halfway through a replace and leave the collection partly modified.

Other files in the namespace that call ReleaseComObject directly, beyond the two I know about, still need a look. Any place that does the same release-on-interop-object pattern should get the same guard, so behaviour does not depend on which entry point a caller uses.

Tests should drive each accessor with a managed fake Servers and server objects. They should assert that Add, ContainsKey, TryGetValue, Values, CopyTo and both indexer directions complete without ArgumentException. They should also check that a body exception thrown by the fake surfaces unchanged instead of being replaced at cleanup. If a real COM-backed path is available, a separate test should confirm the references are still released there.